When several threads wait on the same signal, a single Set only wakes one of them, and a waiter can return early without the signal having been set. Wait should return true only when the signal is actually set, with timeouts still honoured.

Right now Wait checks _notified once and, if it is unset, calls InternalWait(milliseconds). It returns whatever that wait reports. Pulse uses Monitor.Pulse, so only one thread blocked on _lock is released. With several waiters, the others stay asleep even though the signal is set. A thread can also wake and find _notified still false, for example when another auto-reset waiter consumed it first. It then reports success anyway. The fix is to wait in a loop on _notified, return _notified itself as the result, and switch Pulse to Monitor.PulseAll so every waiter rechecks the condition.

Looping brings a timeout problem: each pass must not restart the full wait. I track the start with Environment.TickCount and recompute the remaining time after each wake, clamping it at zero. I only do that when milliseconds is non-negative, so an infinite wait stays infinite. The auto-reset clearing after the wait stays as it is. Tests should cover several waiters all being released by one Set in manual-reset mode, and a timed wait returning false near its deadline without overshooting.